The gamestats helper class is hard to read and review because its locals have meaningless or misleading names: the request URL is called uRL or text, the form is wWWForm, the saved task count is @int, the parsed date is obj, the formatted month and year is obj3, and the checksum is text2. Anyone touching the highscore load, highscore save, visit-stat upload or save-task bookkeeping has to decode these first. The locals should have clear, descriptive names. Nothing the game sends, logs, stores or displays should change.

The class does four things. It posts a visit record to the stats endpoint in a retry loop. It loads highscores and parses the XML reply into a Hashtable array, from which it builds the title and the columns. It saves a highscore with a 30-character cnnc field built from an Md5Sum. It also counts pending save tasks in PlayerPrefs under "GamestatsSaveTasks". None of this is broken. The trouble is that many of the local names are unclear. The same idea is called uRL in one coroutine and text in another. @int needs a verbatim-identifier escape just to exist. The variables obj and obj3 say nothing about a date string or a "Month Year" label.

I want to rename locals only. The request URL becomes url in all three network methods, and the WWWForm becomes form. The XMLParser becomes parser. The raw date string becomes date, and the formatted label becomes monthAndYear. The checksum becomes cnnc, which matches the form key it is sent under. The PlayerPrefs count becomes tasks in both AddGameStatsSaveTask and RemoveAndGetGameStatsSaveTask. I am leaving array, monthName, urlCall and p_openTasks as they are. They are either already readable or their names at least tell me what they hold, and keeping them keeps the change small. I am also not going to fold the nested RuntimeServices.op_Addition chains into interpolated strings, even though the code clearly invites it. That would change how values are stringified in a way I would have to verify separately. Keeping this a pure rename means the reviewer only has to check names.

The main risk with a rename is a new local colliding with or shadowing something. I still need to check that the class has no field named url, form, date, parser, cnnc or tasks. If a field like that exists, a local of the same name would silently hide it inside these coroutines. Inside each method the new names are unique. In the visit-save coroutine, url and form are declared inside the if block before the while loop, and the loop body reuses them on every retry. That scoping stays exactly as it is. In loadHighscore, date is declared inside the success branch, after the parse, so it does not clash with anything else in that method.

Nothing observable should move. The form keys stay the same: game_id, visit_type, url, flash_version, systemcapabilities, nick, score, cnnc, limit and num. The Debug.Log texts stay the same. The PlayerPrefs key stays the same. RemoveAndGetGameStatsSaveTask still returns the decremented count. The date is still sliced with Substring(5, 2) for the month and Substring(0, 4) for the year, and hs_titel is still built from "Top ", getNum, a space and the month-year label. The cnnc value is computed exactly as before and only gets a name that matches its form key.

Other scripts that call into this class only see its public coroutines and their parameters, and those signatures do not change. Callers should therefore keep compiling. The same tidying probably belongs in the scripts around it where locals are equally opaque. The title screen is one example: it hands loadHighscore a failure callback whose name talks about saving, so that name is worth a look too. None of that is required for this class to build.

Since behaviour is meant to stay identical, a test should pin down the outgoing forms and the stored count rather than the names. For a given getNick and getScore, the save request should carry the same field set and the same cnnc string. The load request should hit the same query string with the same game_id, limit and num. With a canned XML reply, hs_titel should come out the same. Add followed by Remove on the task counter should leave "GamestatsSaveTasks" where it started and return the expected value.